The world-time tests have drifted from what their file is about. The header and comments still carry plan labels ("G20", "G21") that mean nothing to a reader. The file also checks how fast zombies hunt by the hour, which is zombie behaviour rather than day and night. The rate theory repeats one rule across many near-identical rows. I want this file to cover only the day's rates and wrap and the map areas and minimap, with one example per part of the day. That keeps it readable and stops a zombie change from breaking a time test.

Today the file opens by calling itself "G20 day and night, G21 map areas and minimap", and it lists "zombies' night speed by the hour" among the rules it rests on. The walk-through test that advances the clock to 21.04 goes on to spawn a zombie and assert a hunting speed of 7.5 at that hour and 5 at noon. A separate theory, ZombiesHuntFasterAtNight, checks the 6 and 18 boundaries as day and 5.9 and 18.1 as night. It relies on two static helpers. Zombie registers the zone in ZombieAreaManager.AllZonesById, instantiates the "Zombie" resource and clears its id from Zombie.AllZombiesById. HuntSpeed flips the zombie from Idle to HuntingPlayer after setting DayNightMan.instance.tod.

That is the mismatch. A zombie's speed is a rule of the zombie that happens to read the clock. Checking it here pulls prefab loading, Photon views and the game's static registries into a file that otherwise only needs a DayNightMan and a sky. The helper's own comment admits the registries outlive a test's world, so the helper has to patch them by hand. That is fragile to keep in a time file. I am dropping the zombie assertions from the walk-through, the ZombiesHuntFasterAtNight theory and both helpers. If that rule is still wanted, it probably belongs beside the zombie's other behaviour, and I need to check whether it is already covered there.

The walk-through keeps its real point. After "wait 1" the time of day sits at 21.04, the sky's Timeline follows it, and no rpc_syncDayNight shows up in the log.

For TheTimeOfDayAdvancesAtTheRateOfItsPartOfTheDay I am cutting the rows to one per rate: noon at 1, 6 at 2 and 21 at 4. The comments will name both windows each row stands for: sunrise 5.5 to 6.5 or sunset 17.5 to 18.75, and night before 5 or after 19. The dropped rows are 18, 3, 5.2 and 18.9. They restated the same three rates on the other side of the day or in the gaps between windows. The trade-off is that the gaps between night and sunrise, and between sunset and night, no longer have a row. I accept that for a shorter table, because the comments still state the windows.

The same cleanup is happening in other test files. The G labels are coming out of comments in the component tests and the scene prefab registrations. Overlapping checks are going too: aa's prefs round-trip, VehicleMan's seats, the photonVars singleton, and the MoneyMan and TODMan on-demand managers. The aa reset test now just points to CombatTests for the slots it empties.

In this file I also need to confirm nothing else calls Zombie or HuntSpeed. I need to check whether Scenes.Register is still called from any remaining test here. And I need to check that the usings at the top are still used once the zombie code is gone.

What the remaining tests should still pin down is unchanged. The three rates hold at their representative hours. The clock wraps and setRandomTime lands on noon for both tod and the sky. The walk-through advances by the night rate without any network sync call.